The ERP interface status enum only accepts its canonical member names, but callers and incoming data use other words for the same states, such as Success, Fail, Error, Pending or Reprocess. Those names should resolve to the matching existing status, not fail, while stored values and displayed labels stay the same.

Today the status enum (ending at Abandon = 5) has one name per state. That is why text like "Success" or "Error" cannot be parsed into it, and why code written against those names does not compile. I don't want to add new states or renumber anything, because persisted values must keep their meaning. So I'll add alias members that are set equal to the existing ones: Success maps to Processed; Fail, Failing, Failure and Error map to Failed; Pending, Free and Nothing map to Unprocessed; Reprocess maps to Retry. Each alias gets the same Label text as its target, so the display stays consistent whichever name the runtime picks.

One catch is that duplicate values make ToString on a value ambiguous. Any code that lists names, such as dropdowns built from the enum's names, would now show repeats. Those call sites still need a look. A test should check that parsing each alias gives the canonical value and that each alias has the same label as its target.